Two problems with screen switching. Pressing back before the first screen appears throws, because nothing is current yet. Showing a screen while another is stacked on top, such as options over the main menu, leaves the older screen open and active. The new screen should replace them all.

When the back key reaches the screen stack, the handler calls currentScreen.Back() with no check. currentScreen stays null until the first Show, which in normal mode is the first 1.5 seconds, so an early back press dereferences null. Guarding the call is enough. The ad SDKs still get the key first. In Show, only openScreens[0] is hidden, under an if, so with two screens open (main menu plus options) one of them stays in the list and stays active.

I'll hide in a loop until openScreens is empty. That relies on Hide removing the screen from openScreens, which I need to confirm, or the loop never ends. Hide probably also touches currentScreen, so I assign it again after the loop, before adding it to the list. The test should tap Options over the main menu, show chapter select, and assert that openScreens holds only chapter select and that the options object is inactive.